Finding the root of an instruction tree can fail in two ways. If the MasterMailID links ever loop back, for example an instruction that is its own master or two instructions that point at each other, the upward walk never ends and the call blows the stack. Also, when the only known master is missing from the INSTRUCTIONS table, the walk still treats it as a parent, so the "root" can be an id that is not in the loaded tree at all. The lookup should always finish and should only return instructions that exist in INSTRUCTIONS.

Right now `FindRootInstruction` calls itself once per master link. It asks `FindParentInstruction` for the parent and stops only when it gets back the default pair with key 0. Its own summary admits that no visited set is kept, so the chain must end. Corrupt or circular MasterMailID data breaks that assumption and turns into unbounded recursion. The second cause is in `FindParentInstruction`. When none of the candidates in `notDeletedIds` match, it falls back to `parentInSheaf["MasterMailID"]` without checking that the master is present in INSTRUCTIONS. The comment there even says missing masters are returned only through that fallback. So the walk can climb onto an id the tree does not contain, return it as the root, or keep going from it.

I'll turn the recursion into a loop that records each id in a `HashSet<long>`. It continues only while `visited.Add` succeeds, and on each step it moves `instructionId` and `sheafTypeChild` to the parent's values. I prefer a loop to a recursive version that carries the set along, because the loop also removes stack depth as a concern on long but legitimate chains. When a cycle is hit, the loop leaves with `instructionId` on the first node reached a second time, carrying the sheaf type of the last link crossed. That is a defined, finite answer, not a claim about which node in a loop is the true root. A start with no master still comes back with the caller's `sheafTypeChild` unchanged. The summary comment needs rewording to match.

In the fallback I'll check whether the MasterMailID from `parentInSheaf` appears in the INSTRUCTIONS table by `IdColumnName`. If it doesn't, I return the default pair, which the root walk already reads as "no master". This reuses the existing key-0 convention and avoids a new sentinel. The check tests only presence in the table, not the filtering that `notDeletedIds` does, so I should keep the two apart mentally. The comment above `notDeletedIds` changes to say missing masters are never returned as parents.

Tests should cover these cases. A self-referencing instruction must return and not recurse forever. A two-node cycle must end on one of its members. A plain chain must still return the topmost instruction with the sheaf type of the last link. A start with no master must return itself with the caller's sheaf type. A master that appears only in the sheaf data and not in INSTRUCTIONS must stop the walk at the child.